The VAT breakdown on the printed receipt ignores any discount applied to the whole sale. VATable Sales and VAT-Exempt Sales show the full line amounts, and VAT is summed line by line. So a discounted receipt disagrees with the reading by the discount's share and by rounding cents. The receipt and its reprint should show the same split, taking VAT once from the discounted VAT-able amount.

Today the receipt builder computes its own vatable figure as get_vatablesale() minus get_vat(), and prints get_nonvatsale() as the exempt figure. Both come straight from the line amounts, so a head discount (the "LESS DISCOUNT" line) never reaches the VAT section. get_vat() also sums each product's VAT times quantity. That can drift by a cent from taking 12/112 of the total once, which is how the reading does it. The list class already has get_subtotal_vat, get_subtotal_nonvat and get_subtotal_pre_vat, but they are just aliases for the undiscounted sales. I'll make them net of each group's proportional share of the head discount, rounded to two places away from zero. A zero total is left undiscounted so nothing divides by zero. get_vat() becomes one rounded computation on the discounted VAT-able subtotal.

I'll have the receipt print those subtotals rather than keep a local calculation, so there is one source of truth shared with the reading. The receipt's local vatable variable then goes away. A test should pin an undiscounted mixed sale: 174.00 VAT-able gives VAT 18.64, VATable 155.36, exempt 95.00. It should also pin an employee-discounted sale where 160.00 less 5% gives 152.00, VAT 16.29 and VATable 135.71. The reprint should probably show the same block, so the test counts it twice.